Text with unbalanced bidi control characters breaks layout. An extra pop-directional-formatting character can remove the paragraph's base level, which can crash later processing or mis-level the rest of the line. Re-encoded boxes can also get a wrong length when the text is rebuilt. Unmatched pops should be ignored, as Unicode specifies, and rebuilt boxes should cover their full text.

In this file, the Pop case of the directional-status loop always calls directionalStatusStack.Pop(). The comment assumes every pop matches a push from GetChildText. That holds for generated text, but not for input that carries its own stray PDF. One unmatched pop removes the paragraph level at the bottom of the stack, so later characters probably find an empty stack. X7 says an unmatched PDF is ignored. So I pop only while Count > 1, and still remove the character and update the map, which keeps indices aligned. The same guard goes into the sibling layout helper and the Rendering.Bidi resolver. That resolver currently skips the removal when the stack is empty, so it leaves the PDF in charTypes; it needs the removal done unconditionally.

Separately, the rebuilt TextBox uses types.Length as the range length. The encoded string can differ in length, so the length should be encoded.Length. Tests should cover a PDF with no embedding before it, more PDFs than pushes, and a rebuilt box's text length.